The controller source files under ZalleDor.Controller.Doc carry many stale using directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer warnings, and hides the real dependencies between namespaces. Only the imports each file actually uses should remain.

This file in the ZalleDor.Controller.Doc namespace imports ZalleDor.Controller.Adm, ZalleDor.Controller.S45, ZalleDor.Logistic.Service.Interfaces, ZalleDor.Controller.Doc.Menu and ZalleDor.Controller.Common. I believe nothing in the file uses types from them anymore, so they are probably left over from earlier refactoring. I'll drop just those five and keep the rest: System, System.Windows.Forms, the UI.Interface namespaces, Storage.Interface, Dom, Util, the serialization namespaces, LordaLia.UzDocuments, System.ServiceModel and LordaLia.WCFErrorHandlers. I'm doing it by hand rather than running a blanket "remove unused usings" over the project, so the change stays small and easy to review. The same sweep covers many sibling controller and viewer files, including aliases such as cons and Strings and a static import.

The main risk is a name that resolves only through one of these imports, such as an extension method or a type found by simple name. The check is simply that the project still compiles. Behaviour does not change, so no new test is needed beyond the existing build and test suite.